The V10 device adapter that wraps a plugin cash register cannot tell the cash server what the device's driver supports. It does not report font widths, page size and margins, DPI, or which printing and fiscal features work. The server needs this to lay out cheques and to decide which operations to offer. It also needs to keep an existing parameters record's id when one is given, instead of always getting a new one.

The adapter already forwards calls such as GetDocumentFiscalTags to the plugin's cashRegister. It wraps each call in SafeExecute and converts the result into server-side types tagged with DeviceId. Driver parameters have no such path yet. A comment I plan to leave says ConvertToApi already sends these fields the other way, so the plugin-side parameter object and its field set probably exist. What is missing is the path from the plugin back to the server.

I'll add a method that takes a nullable Guid for an existing parameters id. It calls cashRegister.GetCashRegisterDriverParameters through SafeExecute, so plugin failures are handled like the other calls. It then builds the server object with ServiceFactory.Instance.DataFactory.CreateCashRegisterDriverParameters. The plugin only knows capabilities. The device id and the parameters id belong to the server side, so I supply them here rather than asking the plugin for them. Going through the data factory rather than writing a ConvertToBrarovo-style helper keeps id generation in one place. The factory makes a new id when the argument is null, and I'll document that on the parameter. I need the new using for IxteMex.Api.Devices, where the return type lives. The argument order has to match the factory signature exactly, because many of the arguments are adjacent booleans.

A test should use a fake plugin whose flags all differ. It should check that each flag lands in the matching property, and that DeviceId is set. It should check that a given Guid is kept as the id and that null produces a fresh one.